Bridging still only really works with a colour profile as the target. Other bridge-to items end in "Unsupported bridge-to item.", so a palette or palette set cannot serve as a target. The bridging service also lacks three things the app now needs. It cannot find the item that a saved bridge-to link refers to when a file is reopened. It cannot bridge a single colour to a palette or palette-set target by taking its closest colour. It cannot give the profile picker the system profiles sorted by colour space name and then by name.

Right now `BridgeUtility` holds only the injection container. Its job is to build a bridge info generator from a set of bridge conditions, and an item it can't handle ends in `ApplicationException("Unsupported bridge-to item.")`. Palettes are becoming bridge-to targets. They expose `BridgeToModes`, a tolerance and link state, and the palette task manager will skip the generator for any target that isn't a profile. So the service has to answer three questions the generator doesn't: which item a saved link points to, what one colour bridges to, and which profiles can be offered.

To resolve a link, I filter the candidate list down to non-null items of the requested mode first, so a palette and a profile with the same name can never match each other. A profile is a file. When the link has a file name, I match on `FileLocation` plus a case-insensitive `FileName` and stop there. I don't fall back to the name, because binding silently to a different profile that happens to share the name is worse than returning null and letting the caller treat the item as missing. Palettes report `ItemFileLocations.NotSet` and a null `FileName`, so they go through the other branch: `ObjectId` first, skipped when the id is empty, then name. Matching on name alone looks simpler, but names are not unique, so the id has to come first.

For a single colour, a profile still goes through `CreateBridgeInfoGenerator`. I build the conditions from the item, the tolerance and `ColorSpecListModel.DefaultD50ColorSpec`, and wrap the generator in a using block because the caller owns and must dispose it. The result becomes a `BridgeColorInfo` labelled with the "Bridge To" resource and the item's name, along with the out-of-gamut flag. Palette, bridge palette and palette set all use `ISimilarUtility.GetClosestColor` under the same D50 spec; a palette set is flattened into its palettes. If no closest colour comes back, or the mode is anything else (such as None), I return null rather than throw, as the interface comment promises. The closest-colour info itself is built by `IBridgeColorInfoUtility`, so this class doesn't copy that formatting.

For the sorted profile list, I delegate to `IProfileRecordReader.GetSystemProfiles()` and rely on the reader already sorting by colour space name and then name. I still need to confirm the reader really does that before I lean on it. If it doesn't, the sort belongs here.

The constructor gains three dependencies, so the container registration for `IBridgeUtility` and any test or code that builds `BridgeUtility` directly will have to supply them. The interface gets the three members. Palette has to implement `FileLocation` and `FileName` for `INamedBridgeItem`. The task manager changes alongside: it applies the selected tolerance to non-permanent palettes, and it marks bridge info complete without a worker when the target is not a profile.

Tests should pin down the lookup rules:
- A profile with a file name is found by location and a case-insensitive file name.
- A profile whose file isn't in the list gives null even when a profile with the same name exists.
- ObjectId wins over name.
- An empty ObjectId falls through to the name.
- Items of another mode and null items are ignored.

For `GetBridgeColorInfo`, tests should check the following:
- A profile target uses the generator and disposes it.
- A palette set sends all of its palettes to the similar utility.
- A null closest colour gives null.
- A None item gives null.